The GNSS enums are spelled differently from place to place. `GNSSSystem` alone appears as `eGps`, `SS_GPS` and `GLONASS`, and "no system" as both `eNone` and `SS_NONE`. The code should use one consistent set of member names, such as `GNSSSystem.GPS`, `Glonass`, `SBAS` and `Unknown`, so it builds and reads uniformly.

The satellite-number setter sorts PRNs into systems. Numbers 1–32 become `eGps`, 65–96 `eGlonass`, 33–64 `eWAAS`, and anything else `eNone`. The device code refers to the same enum as `SS_GPS`, `SS_SBAS`, `SS_NONE` and `GNSSSystem.GLONASS`, so the callers and the enum probably no longer agree. I am settling on one naming: `GPS`, `Glonass`, `SBAS`, `QZSS`, `BeiDou`, `All` and `Unknown`. Renaming `eWAAS` to `SBAS` is deliberate. The 33–64 band covers SBAS in general, and the decoder already maps system 0x05 to SBAS with WAAS as only a comment. I considered keeping the old names as aliases but rejected it, because duplicate members would keep the confusion alive.

The ranges and the order of the checks stay exactly as they are; only the names change. The same pass renames `GNSSSolutionType.None` and `GNSSMessageFormat.Binary` and replaces the `AlrinorAntennaConfigType` members. One thing still needs a look: the PSRDOP code skips `Unknown` and then indexes with `(int)gnssSystem - 1`, so the enum's numeric values must stay consistent with that indexing. A test should pin PRNs 0, 1, 32, 33, 64, 65, 96 and 97 to their expected systems.